Two local names in the chemical price controller make the code harder to read than it needs to be. The foreach loop that rewrites each row's KeyWordsToREWriteUrl calls every item `temp`, which says nothing about what it holds. The paging action stores the 1-based page number in `currectCount`, which is misspelled and wrongly suggests a count. I want clearer names that say what these values are, with no change in behaviour, so whoever touches the paging or URL-rewrite logic next is not misled.

Right now the loop over supplierChemicalPriceList names each element `temp`, then writes `_supplierChemicalPriceService.REWriteUrl(temp.KeyWordsToREWriteUrl)` back into the same property. Each element is a price row, so `price` reads better. In the paging action, `currectCount` holds `page == 0 ? 1 : page`. It is the page index handed to GetProductReagentPrice together with `pageSize` (5). It is not a count of anything, and "currect" is a typo. `currentPage` matches what it is and lines up with ViewBag.Page, which it feeds.

This is purely a rename of locals, so nothing outside the method can depend on these names. I'm not renaming ViewBag keys, service methods or parameters, because views and other code probably read those by name. I'm also leaving the odd casing in KeyWordsToREWriteUrl and REWriteUrl alone, since those are members other code may use. The places that use `currectCount` are the service call and the two ViewBag.Page assignments, one in the branch that sets PageCount from `System.Math.Ceiling(recordCount / pageSize)` and one in the else branch that sets PageCount to 0. All of them have to switch to the new name, or the build fails.

Behaviour stays identical: page 0 still maps to page 1, and the same values reach the service and ViewBag. I don't need a new test for the rename itself. If coverage exists, a check that page 0 and page 1 give the same ViewBag.Page and the same rows is the useful thing to keep passing.